Adding or removing an output destination while pings are streaming, or while outputs are being started or stopped, can throw a "collection was modified" error. That interrupts ping distribution to every output. Changing the set of destinations at runtime should never break iteration over them.

Three places in the data collector loop directly over ListOfOutputDestinations: the ping fan-out, which builds pingTimeList and sends to file outputs only while _recordingStarted and to network outputs always, plus two loops that pick out IDataOutputMaker instances. If another caller adds or removes a destination during any of these loops, the enumerator throws InvalidOperationException. The surrounding try blocks probably catch it, but the rest of that pass is then lost. In the ping path, some outputs miss the ping.

The smallest fix is to loop over a snapshot, ListOfOutputDestinations.ToList(), so later changes to the list cannot invalidate the loop. I choose this over wrapping every access in a lock because I do not know yet how the list is mutated elsewhere. The copy per ping is cheap for a handful of outputs. ToList needs System.Linq; I still need to check that it is already imported. A destination removed during the pass still gets that one ping, which is acceptable. ToList() itself still enumerates the list, though, so a change that lands exactly during the copy could probably still throw; real thread safety would need a lock, and I still need to look at where the list is changed. A test should add and remove destinations from another thread while pings stream and assert that no exception escapes and that the remaining outputs keep receiving pings.